Towers can end up with a shooter that has no working actor. This happens when a shooter is reassigned to the same villager. Towers also never pause their shooters after losing all targets once anything has been detected. Shooters should stay set up when reassigned, and pause whenever targets are lost.

The Shooter setter calls init on the incoming actor first and only then calls remove on the old one. If the same role is assigned again, the actor is initialised and then immediately removed, so the tower holds a shooter whose actor has been torn down. The comment even records this behaviour. I'll change the order so the old actor is removed first and the new one is initialised after that, and update the comment to match. The null checks on both sides stay as they are.

OnTargetsLost only pauses the shooter while targetCount is zero or less. Nothing here lowers targetCount, so after any detection the pause never happens. I'll reset targetCount to zero at the start of the method. The same two faults appear in other tower classes, including both shooters of the bastion, so they need the same fix.

Tests should cover two things. Reassigning the same role must leave its actor initialised. OnTargetsLost must pause the shooter after a detection.